Several gameplay scripts misbehave. When the AI soldier leaves any trigger with an untagged collider, such as a crate, that collider gets retagged as "StopPoint". A dead soldier keeps walking and chasing. The hulk's half-health roar replays every frame instead of once. The dollar pickup's spin drops its x and y orientation. The hulk also aims at the player's local position. I want each of these to behave as intended, with tests that pin the behaviour down so it does not regress.

In AIBehaviour, OnTriggerExit retags any collider whose tag is "Untagged" as "StopPoint", so an unrelated crate gets promoted. It also sets enterr to true again instead of clearing it. I'll remember the stop point in stoppoints on enter, and on exit restore the tag only when enterr is set and the exiting object is that stop point. Update always calls SetDestination and runs the chase logic, even after death. An early return on isDead, plus StopChasing in the death path, should leave the agent stopped with "chase" false. In the tests, a crate exit should leave "Untagged" alone, and a dead soldier should report isStopped and chase false.

HulkLogic plays the roar on every frame while hitPoints is at or below 50 and the enemy is alive. A soundIsPlayed flag makes it fire once. The test asserts plays stays at 1 after more steps once hitPoints reaches 0. I'm also switching LookAt to player.transform.position, since a local position is wrong for a child object.

DollarRotation passes rotation.x and rotation.y, the quaternion components, into Quaternion.Euler as if they were degrees. That collapses any starting tilt toward zero. eulerAngles.x and eulerAngles.y keep it. The current test starts from an identity rotation, so it can't catch this. I'll give the dollar an initial Euler(20, 90, 0) and expect Euler(20, 90, 30) at 0.3 seconds with rotSpeed 100. Euler angles read back from a quaternion could come out as an equivalent set, so the test compares transformed vectors with Near rather than raw angles.